The almanac menu test covers swiping between enemy pages, but it does not check the per-page descriptions that fade with the camera. I need coverage that each page's description fades in while the camera rests on that page. It should fade out once a swipe moves it a full snap factor away and fade back in after a spring-back. Only one description should ever be visible at a time.

The menu test already drives the almanac scene through swipes: to the golem, star and poacher pages, a spring-back near x 2400, and back to the main menu. It asserts that the camera never reaches x 3150. But it says nothing about the description faders, because nothing in the scene traces them. To pin the behaviour down, the almanac needs FaderBySnapFactor components wired to the sliding camera, one per enemy page. It also needs a watch that reports the snap index with its factor, and every enabled fader with its alpha stepped to 0.25. Stepping keeps the trace stable across frame timing.

The test should check that the alpha order tracks the snap events. Page 0 goes from alpha 1 to 0.75 as the factor reaches 1. Page 1 rises through 0.5 to 1. Page 2 dips to 0.5 at factor 2 and recovers when the factor returns to 0. I'll also assert that no descriptions line ever contains a comma, which rules out two faders being enabled at once.